The main form class carries seven private handler fields (fullscreen toggle, tab selection, transparency, settings, title, tab colors, update checks) that appear to serve no purpose, plus leftover "<Methods>" marker comments. This clutter makes the class harder to read and should go, without changing behaviour.

This partial class declares seven private fields: toggleFullscreenModeHandler, selectedTabChangedHandler, transparencyChangedHandler, settingsChangedHandler, applicationTitleHandler, tabColorsChangedHandler and checkForUpdatesHandler. I believe nothing reads or assigns them, so they only add noise. The Dispose override is also wrapped in "// <Methods>" and "// </Methods>" comments that carry no meaning. This fits the wider cleanup underway: vague locals such as num, num3 and flag are getting descriptive names, and redundant casts in the audio code are being dropped.

Before deleting the fields I need to search the other partial class files for any reference to them, including designer code and event wiring. If one is used somewhere, it has to stay, or its use has to be reworked. Dispose itself stays the same, along with searchThread, doc and lastBrowseMethod. No behaviour changes, so a clean build is the real check. A quick smoke run is still worth doing: toggle fullscreen, switch tabs, change transparency and settings, and check for updates.